The entity finders on DODB accept an `extraWhere` argument on every `FindByPK` overload, but the entity-returning overloads ignore it. They look up the row by key alone. A caller who passes an extra condition can get back a record that does not satisfy it. The extra filter should be applied whenever it is given, and this should hold across all three key forms.

Today `FindByPK(dc, int Id_DODB, string extraWhere)` just calls `findByPK(dc, Id_DODB).FirstOrDefault()`. The PK and object[] overloads forward only the key and drop `extraWhere`. So the parameter exists but does nothing. I'll apply `extraWhere` as a dynamic LINQ `Where` on top of the key query, and only when it is non-null. Null keeps the old plain key lookup. I'll also make the PK and object[] overloads pass `extraWhere` through so every entry point behaves the same. Keeping everything as expression-bodied members with a conditional fits the style of the file. The same defect appears in the sibling entity classes (SL, CATipo, Ruolo, PeriodoEscluso and others), and I'm fixing those the same way.

Edge cases: an empty string is non-null, so it would reach `Where`. That case probably deserves a look, since dynamic LINQ may reject it. An invalid predicate now throws where before it was silently ignored. Callers that were passing junk should be checked. Tests should confirm three things: a matching filter returns the row, a non-matching filter returns null, and null behaves as before, via each overload.